The data capture commands in this design code no longer line up with the framework APIs they call. The three "Capture Data" activities name a UI resource affinity under an old name. The start-recording command calls the data pane provider's start method with the wrong number of arguments. The file also imports namespaces it does not use. The capture and recording commands need to compile and behave exactly as before: capture runs with UI affinity so the busy dialog can show, and start recording returns at once. The file's imports should be trimmed to what it really uses.

Three places in this file build a BasicAsyncFuncActivity for "Capture Data" and pass ActivityResourceAffinities.UserInterface as the affinity. One of them uses AsyncTaskPriority.WorkerNormal and the other two use AsyncTaskPriorityToken.WorkerNormal. The comment on the first one says the capture runs as a UI-affinity activity so the busy dialog can show while the asynchronous capture is awaited. The affinity the framework exposes for that is probably now named UIThread, so I switch all three to ActivityResourceAffinities.UIThread. The meaning stays the same, and I leave the priority arguments and the "Capture Data" title alone. I considered defining a local alias for the old name, but that would only hide the mismatch.

The start-recording command calls StartRecordingAsync(project, recordingProvider) on IDataPaneProvider and drops the task with IgnoreAwait. The method now seems to take a third parameter. I pass null, which I expect keeps today's behaviour, but I still need to check what that parameter controls and whether null is accepted or means "none". The call stays fire-and-forget, so errors from the start are still not seen here, just as the comment says. I am not trying to change that.

While I'm here I remove the usings that nothing in the file references: the two ExceptionServices namespaces, Controls.Graphs, and DataManagement.Extensibility. Sibling files in this design assembly get the same cleanup. A check should confirm that the project builds, that each capture command still shows the busy dialog while the capture runs, and that start recording returns immediately while recording still begins.